Buying a store item with gold or mythril on a stand-alone client counts the purchase under the item's SKU twice: once from the store rules and once from the store panel, as it does after a server reply. Limited offers such as the one-time five-pack then look used up too early. The saved profile can also miss the panel's record. A purchase should count once, both in memory and in the local save.

Today the tile's stand-alone path calls SStore.ProcessPurchaseWithGold or ProcessPurchaseWithMythril and saves locally if the result succeeded. Only then does it call onPurchaseResult. The store rules can put an item under the SKU guid into the inventory. The panel's OnPurchaseComplete then records the purchase under the SKU again, so CountOfTypeGuid(sku.Guid) goes up by two. Because SaveLocal runs before onPurchaseResult, the panel's record is probably not in the save at all. I don't want to stop the panel from recording, because the server path depends on it, and changing the shared store rules would affect the server too. Instead I take the SKU count before the purchase. On success I set the quantity of the record found by GetByTypeGuid back to that count, so the panel's single record gives exactly one more.

I also move onPurchaseResult ahead of SaveLocal, so the saved profile includes the panel's record. Edge cases: the inventory can be null, which skips all of this and falls back to a count of zero. The rules may not have made a record, and then nothing is touched. A failed purchase is left alone. The test should check, both in memory and in the save, that the SKU count is exactly one, gold is down by the price, and the granted pack count is up by one.